Jackpot wins come up far less often than the configured odds for a bet step, and a spin can show "JP" on some reels but not others. A spin should roll for the jackpot once, at its bet step's odds, and a hit should put "JP" on every reel.

Right now the loop over the virtual reels calls IsJackpotWin(betStep) separately for each reel. That function is probably a random roll. Each reel therefore gets its own independent draw. A full jackpot needs every reel to land on "JP", so the real chance is roughly the configured odds raised to the number of reels. Reels that win their own roll also show a stray "JP" in the middle row while the others don't. The fix is to roll once, before the reel loop, keep the result in a local isJackpotWin, and let every reel branch on that value. When it is true, each reel pulls its middle cell from GetCellResultByName(physicalSymbols, "JP", ...).

I'd rather do this than change IsJackpotWin, because its odds are already per bet step and correct as a single roll. The only bug is that it gets called more than once. One thing I still need to check is whether any other code path also calls it per reel.

The test should seed UnityEngine.Random and run many spins at bet step 0 through SpinResultGenerator.CreateSpinResult and CalculateWinnings. It should then assert that the jackpot count falls in a loose range around 1 in 60. The old per-reel behaviour would essentially never hit that range.